When the contribution helper is created for a market service that already registered and reported its contribution status, the helper never learns that status. It waits for a notification that has already been raised and so treats the service as unavailable. The helper should pick up the status the service already holds when it attaches.

When a service is present, the helper subscribes to events on this.Service, such as OnRequestStatusAvailable, OnRequestStatusUnavailable and OnRequestStatusUnavailableNoRetry, and then relies on those events for all status changes. A service that registered earlier has probably already raised its contribution status event. Nobody was listening at that point, so ContribService_OnContributionSystemStatus never runs and the helper's view stays at its starting state until the service changes status again.

Right after subscribing, I read this.Service.MyContributionServiceStatus. If it is anything other than ContribStatus_Offline, I feed it into ContribService_OnContributionSystemStatus with an empty message. That way the first notification goes through the same handler path as a live event. Offline is skipped because it probably matches the helper's default, and replaying it would only add a spurious transition. Doing this after the subscriptions means a later real event still arrives in order. It is worth checking whether an event fired between subscribing and the read could be handled twice, and whether the handler is idempotent.

A test should build the helper over a service already reporting a non-offline status and assert the helper reflects it. A second test should confirm an offline service triggers no handler call.